Spell state handling is scattered across several vocabularies: int constants like SPELL_STATE_CASTING, per-spell enums such as State.Casting4, CharacterSpellState and SpellState, and BaseSpellState members with differing names. Spells and UI should all agree on one set of state values so comparisons stay correct.

In this spell, Interrupt checks CurrentState against SPELL_STATE_CASTING. If the cast frame already triggered, it releases the rotation lock via RemoveStatusModifier(Const.LOCK_ROTATION_STATUS). Then it moves to SPELL_STATE_END. Other spells use their own enums for the same concept: Casting4, Finishing, FINISHED, CHANNELING. UI handlers compare against BaseSpellState.Ready. Mixing these means an int from one vocabulary can silently mean something else in another. I want BaseSpellState as the only source, with Casting, Channeling, Cooldown and Idle. The end-of-spell state here becomes Cooldown, matching what the other spells now switch to.

I cast through (int) and do not change ChangeState's signature, because CurrentState stays an int across the hierarchy. The Helper.Interfaces using looks unneeded here, so I drop it, though that should be confirmed by compiling. Every subclass and UI check has to move in the same pass, or the leftover constants will no longer line up. A test should pin down that interrupting during Casting, with the cast frame triggered, releases the rotation lock and leaves the spell in Cooldown.